When a car turns round and drives back past a waypoint behind it, it should get the wrong-way warning. The check for this is inverted today. A car that falls back while still facing forward gets flagged as driving backwards, and a car that has truly turned round does not. The warning should fire only when the car faces away from the way the race runs.

When the agent finds that an earlier waypoint has been reached through GetPrevReached, it calls IsCarOrientedToWaypoint(carCollider, prev, 0). When that returns true it turns on wrongWayInfo and sets isWrongWay. The comment reasons that a dot product of 0 or more, meaning the car faces the waypoint it has fallen back to, means it is driving backwards. That gets the geometry backwards. If the car has passed back behind prev, facing prev means it still points forward along the track, perhaps after sliding or being pushed back. A car that has actually turned round faces away from prev. So the condition has to be negated, and the comment has to be rewritten to say that a negative dot product means driving backwards.

I keep the threshold of 0 and the existing helper rather than flipping the sign inside IsCarOrientedToWaypoint. That helper is probably used elsewhere, so that still needs a look. A test should drive a car a few waypoints along track_nascar and turn it round. It should then drive the car back past the waypoint behind the one it last passed and assert that the wrong-way label shows. Then it should turn the car forward again and check that the warning clears.